The test class carries a test for the Store button on the query-labels criteria screen that only works by passing "Forms" as the TIN so the label query reads from the form table. It then asserts that the press throws an IndexOutOfRangeException with message "Address". That treats a failure as the expected outcome and ties the suite to an odd use of the TIN argument and to the database's layout. I want this test gone, along with the plumbing that exists only to support it, so the suite stops pinning down that behaviour.

Today the SelectReport helper takes an optional tin parameter, defaulting to "123-45-6789", and forwards it to IReportInterface.SelectReport. Two fields, labelButton and thrown, let a test choose which button the simulated user presses on the label criteria screen. When labelButton is null the timer clicks "&Close" as usual. Otherwise it invokes PerformClick on the named button through form.BeginInvoke, stores any exception in thrown, and closes the form. The only caller of all this is SelectReport_QueryLabels_Store_TheDatabaseAnswersTheLabelQuery_ItsReadingStopsAtAddress. That test moves the current directory to DatabaseFolder, sets labelButton to "&Store", passes tin: "Forms", and expects SelectReport to return false with an IndexOutOfRangeException whose message is "Address".

The problem is what that test locks in. By its own comment, the TIN argument ends up as the table name of the label query (FROM {0}), and reading the result fails because Address is not among the selected columns. A green run therefore means the Store path crashes in exactly that way. I don't want a test whose passing condition is an exception from a column lookup, or one that relies on feeding a table name through a parameter meant for a taxpayer ID. Whatever should happen on that path needs a look of its own, and this assertion would only get in the way of changing it.

I could keep the labelButton hook for some future Store test. But nothing else uses it, and the try/catch that closes the form on failure only makes sense for asserting a throw. The simplest course is to let the label branch always click "&Close" again and to put the fixed "123-45-6789" back directly in the SelectReport call. That means dropping the tin parameter, and with it the only reason the two fields exist. Other tests should be unaffected, since none of them sets labelButton and none passes tin. That still needs confirming across the file before I drop the parameter.

DatabaseFolder stays, because its comment describes the database that the part opens by file name in the working folder. The constructor's handling of workingFolder presumably still restores the current directory for tests that change it. After this, the label screen checks in the remaining tests should keep recording the style and copies text and then closing the screen.